Filtering matters by equipment buff attribute gives wrong results. The filter compares the player's selected attributes against raw buff ids, so many buffs that share one attribute never match. Filtering should go by the buff's equip attribute. Buff names should come from the shared buff info lookup.

Right now the buff-list builder makes a DocmBaseData.BuffEquipFunc and calls DocmData.TryBuffEquipFuncById. If that succeeds, the builder uses buff_desc.name as the name, and otherwise it uses an empty string. It stores only m_id for identity. The filter later checks `selected.Contains(ebb_list[j].m_id)`. A matter is kept if it has no buffs, or if any of its buffs passes that check. The selection is probably a set of attribute values, so matching it against buff ids is the bug. Different buff ids that share an attribute won't match, and an id might even collide with an unrelated attribute value.

I'll resolve the attribute once, when I build each entry, through BuffInfoModel.GetBuffEquipAttributeById. I'll store it in m_buff_equip_attr, which probably also needs declaring on the entry class. The filter then compares against that field. I'll also switch the name to BuffInfoModel.GetBuffName so both lookups come from one source. I still need to check what GetBuffName returns for unknown ids, since the old code fell back to an empty string. A test should cover two buffs with different ids but the same attribute: selecting that attribute keeps both matters. Matters with no buffs must still be kept.